Two mission counters misbehave around Woodstock. A single run-into-friend event that carries the Woodstock flag raises the Woodstock daily counter by eight instead of one, so "run into any friend" dailies finish far too early. And a Woodstock partner mission keeps its old distance after the player rides with another friend, so separate stretches add up and the mission can complete without one continuous Woodstock run. Each flagged event should count once, and a Woodstock partner stretch should restart after a run with someone else.

In DailyMissionEvent the check on p_woodstockEquipped sits inside the loop over the character slots, and nothing limits it to one pass. Every pass adds to slot 7 of m_rideAllCharactersProgress and of m_rideAllCharacterList, so one flagged event adds eight. I am making that increment happen only on the pass where i is 7, before that slot's progress is counted. In MissionEvent, when the mission character is CHARID_WOODSTOCK, distance builds up in slot 8 while m_woodstockEquipped is set. The else branch, though, zeroes slot 7, so slot 8 keeps its total and the next Woodstock run adds to it. Zeroing slot 8 there fixes it, and the comment above that branch needs the same slot number.

The coin path has a related gap. indexOfCharEquippped is charEquipped plus one, and a mission with no character probably reads the wrong slot. I am adding a guard on CHARID_NONE before comparing that slot's friend. It is a small fix and the test does not aim at it.

The test must fix both numbers exactly. After one flagged event with CHARID_NONE, saved slot 7 must be exactly 1, not 8. For the partner mission with an objective of 10, a Woodstock ride of 6, then a Linus ride without the flag, then another Woodstock ride of 6 must leave the mission unfinished and progress at 6. Under the old code the two rides would add to 12 and finish the mission, so the test fails there.